The hands misbehave in two cases. If a scene fills the hand's candidate list but no target is chosen yet, the frame update throws instead of letting the scan pick one. And if the player keeps holding the button after a target goes invalid, a newly reachable target is updated and ended without ever being started, draining or changing it. Both hands should only continue or end interactions they actually started.

Today, when targetList is non-empty and targetObject is null, the fallback branch calls targetObject.CheckValid() and reads SelectionVisual. That dereferences null every time, so a list given without a target breaks the update. That branch can never show a visual, since there is no target. I replace it with one that clears the display and resets actionHappening, because no action can continue without a target. The scan further down then picks again. Player_Drag has the same broken fallback and gets the same fix.

The second problem is the held-button path. After IntractValid fails, targetObject is set to null and the scan may choose another object. On later frames GetButton is still true, so the code calls the update on an object whose IntractStart never ran. On release, GetButtonUp or actionHappening then calls IntractEnd on it. I gate the held branch on actionHappening. The end branch fires only on actionHappening, which also covers a release while the hand was not ticked. A bare button-up with nothing started now just clears the display. The tests should pin down that holding onto a fresh light leaves Power unchanged and the light still valid. They should also cover a preset list with no target that rescans without throwing. SelectedObjedDisplay needs a null guard on targetFilter so a visual without a mesh can be highlighted.